The On hook class for SetZ exposes events for its methods but not the matching orig_/hook_ delegate types they rely on, so mods cannot write typed handlers for the constructor, OnEnable or SetPosition. Each hookable method needs those delegates, hidden from IntelliSense.

The On.SetZ class already has event accessors that pass a value to HookEndpointManager, but the delegate types those events are typed as are not declared next to them. A mod author who wants to hook SetZ.SetPosition, say, has no orig_SetPosition to call through and no hook_SetPosition to pass in. The same gap probably exists for every generated hook class, and sibling classes such as SetZRandom, UnboldIfCJK and RecycleAfter2dtkAnimation get the same treatment.

For SetZ I declare three pairs: ctor, OnEnable and SetPosition. Each orig takes only the SetZ self, and each hook takes the orig plus self. All are void with no extra parameters, which should match the methods' signatures. I still need to check that against SetZ itself. I mark each delegate EditorBrowsable(Never) so that IntelliSense stays clean. A test should compile a handler against each delegate and confirm it attaches and calls through orig.